Counting how many scales or artifacts the player has recorded is written out by hand in several places: after a scale pickup, in the artifact check that decides the ending, and on respawn. Each copy loops over a stat table on its own. These places should share one counting rule so they stay consistent and the code is easier to read.

At the moment, the scale-pickup branch and checkArtifactCount each loop over a stat dictionary and count the entries whose value is greater than zero. The scale count feeds craft.UpdateMaxHealth. The artifact count is compared against Config.MaxArtifactCount to set mainData.Denouement. The respawn code in another file does the same thing, only iterating over keys and indexing. There is already a helper, countRecorded, that does exactly this count over Values, but it is private, so these call sites cannot reach it. I will make it protected static, add a short summary comment, and replace each loop with a call to it.

All the loops use the same "> 0" test as the helper, so the results should not change. That includes empty dictionaries, which give zero. Other things stay as they are: the ContainsKey check for TransEpilogue, setting the stat to 1 before counting, and resetting health to MaxHealth on respawn. The classes involved probably share a base class that holds the helper, which still needs a look. A test should check that max health and Denouement match the number of entries with a positive value, and that zero-valued entries are ignored.